The top elevation for a plan view is wrong: it comes out at the cut plane height instead of the top of the view range. Anything that relies on the view's vertical extent is therefore clipped too low. It should report the top clip plane elevation.

GetViewPlanElevations reads the plan's PlanViewRange and asks for the level id and offset of plane (PlanViewPlane)1. It then writes level.ProjectElevation plus that offset into *topEle. If I read Revit's enumeration correctly, 1 is the cut plane and 0 is the top clip plane. That would explain the symptom: the "top" is really the cut height, which usually sits somewhat above the associated level. The fix is to query plane 0 for both the level id and the offset. Both calls have to change together, because mixing the top plane's level with the cut plane's offset would give a value that matches neither.

The existing guard stays as it is. When the level id is zero or less, the function leaves the value unchanged, which covers a top plane set to unlimited. The code that fills *botEle still needs a look to confirm it uses the bottom or view-depth plane and not a similar wrong index. A test should use a plan whose top offset differs from its cut offset and check that topEle equals the top level's elevation plus the top offset.